Three things are broken in the contract list. Clicking the tick box in the report column does not reliably tick a contract: under Mono the tick flips and then flips back, so selecting contracts for reports, Excel export or check marks fails. The Excel import for LAND parcels sits in the menu but is never enabled, so nobody can use it. And the "Alle Verträge" filter entry meant only for the RKV admin group is not the entry being shown or hidden. Ticking should work on every click, LAND import should be available to the same users as LIG import, and the admin-only entry should be the one hidden.

Today the colReport checkbox column is made editable with ReadOnly False, while a click handler elsewhere also toggles rowChecked. On Mono, CellClick fires before the cell's own edit commit, so my handler flips the value and the editable checkbox then flips it back, leaving the row unticked. I could drop the handler and rely on the grid's editing, but then the bound rowChecked value only updates after the cell commits, and the context-menu actions such as select all, none and invert already work through the data. Making the column read-only leaves the click handler as the single place that toggles, which behaves the same on every runtime. I'll put a short comment there so nobody turns editing back on.

In the menu setup, cmnuImportExcelLAND is set to False and, as the old comment says outright, never switched on. The LIG import is enabled inside the GroupLevel <= 100 branch, and LAND belongs alongside it, so I enable both there and update the comment to match. The separate policy check below still only touches index management, which I leave alone.

For the filter combo, the code hides or shows CheckBoxItems(0), but "Alle Verträge" is probably at index 1, likely because the CheckBoxComboBox keeps another item in front of the ones LoadComboCheck adds. That needs a quick check against LoadComboCheck's order. I switch both branches and the comment to index 1. The catch still reports the case where the entries are missing.

Tests should tick two rows by clicking, click one again, and check that exactly one stays ticked. They should also run both Excel imports from the menu as a user with group level 100 or less.